The outstanding items list for AR credit notes shows the wrong amounts. Each line and each credit note currently reports only the amount recovered by debit notes, and a note with no recovery shows zero. The list should show what is still open: the original due amount and line net amount, minus whatever debit notes have recovered.

Right now the query fills Outstanding from o.ARCN.DueAmount and ItemOutstanding from o.NetAmount. The loop over xQr then throws those values away and overwrites them with the sums of RecoveredAmount from items, matched by DetailItemId for the line and by DocId for the note. The result is the recovered amount, not the remaining one. Fully open notes show zero, and fully recovered notes show their whole value. The filter Outstanding >= 0 also does almost nothing, because, as the existing comment says, these sums only go below zero if some recovered amount is negative.

The fix is to subtract the recovered sums from the starting values instead of assigning them. The query and the projection into AccountOutstandingItem stay as they are, and the two comments get updated. Once the values are real remainders, the >= 0 filter drops rows where recovery is more than the due amount. A note that is exactly settled keeps a zero row. That boundary probably needs a look later, but it is outside this fix. Tests should cover three cases: no recovery keeps the full DueAmount and NetAmount, partial recovery reduces both, and over-recovery removes the row.